Tapping an item in the Solmeren HUD scroll list often does nothing. The hit test misses items that are clearly under the pointer. Nothing outside the list learns which item was picked either, so other HUD parts cannot react to the selection. Taps should reliably grab the item under the pointer and report the focused item to listeners.

OnPointerDown gets a world position. It converts that to screen coordinates with Camera.main.WorldToScreenPoint and then passes the screen point to Physics2D.Raycast. Physics2D works in world space, so the ray is cast at pixel coordinates. That lands far from the colliders, and hits only happen by accident. The fix is to raycast directly at worldPos with Vector2.zero. Keeping the conversion and switching the space elsewhere would make no sense, because the value already arrives in world space. This also removes the dependency on Camera.main.

After Dragged() runs on a hit item, I'll invoke OnItemFocused with that item, using the null-conditional call so the code works when no one subscribes. OnItemFocused probably needs declaring as an Action of SolmerenHudScrollItemBase. SafeGetComponent now comes from Evdenex, so that namespace needs importing. A test should check three things: a click at an item's world position returns true, it fires the event once with that item, and a miss returns false without firing.